After a run of single walls, the game is supposed to switch to special spawn patterns: a continuous row of columns, a zig-zag row, or mixed shapes. It never does. Every mode keeps spawning the same plain single wall, so play never gets more varied or harder.

In the spawn loop of addWallInScreen, the branches for isPipeAddContinue, isPipeAddContinueWithZigZag and isPipeAddDiffShape each set the next delay through checkMaxTime. They set isPipeAddRandom back to true and reset single_wall_count to 0. But all three call addWallsInScreen(), the single-wall spawner. The mode switch does happen, yet what gets spawned never changes. The fix is to have each branch call its own spawner: addWallsInScreenContinue, addWallsInScreenContinueZigZac and addWallsInScreenDiffShape. I still need to check that these exist and build the patterns I expect. Everything else in the branches should stay as it is: the 5 s delays, the 2 s delay for the diff-shape mode, and the return to single walls.

A test should start a game, tap info, and step frames until a spawn places more than one wall at a time. That first multi-wall spawn should come after at least 15 walls in total. It should lay 5 walls, spaced 1.5 apart on x. If this does not happen within 45 seconds, the test fails.